When importing an Excel sheet into a DataTable, data cells end up in the wrong columns. A row's first physical cell always goes into table column 0, so a row with empty leading cells, or a header with blank cells in between, shifts every value left. Values should land in the column of the header cell above them, and cells under a blank header should be dropped.

In the first reader, the data loop runs j from row.FirstCellNum to row.LastCellNum and advances dataRowIndex in step with j. The table columns come from the header row, so this only works when every data row starts at the same physical cell as the header and the header has no gaps. A row whose first few cells are empty starts later, and its values slide into earlier columns. A blank header cell has no table column of its own, which shifts every later value off by one. My fix is to walk the header's cells from headerRow.FirstCellNum to headerRow.LastCellNum and skip any index whose header text is null or empty. I advance dataRowIndex only after a header cell has been handled, so the index stays in step with the columns that really exist. Cells under a blank header, or past the last header cell, are dropped. The guard on dataTable.Columns.Count stays in place. Rebuilding the column map from scratch would also work, but tying the index to the header is smaller and matches how the columns were built.

The second reader further down has the same bug in a milder form. There I only start j at headerRow.FirstCellNum and keep row.LastCellNum as the upper bound, so empty leading cells no longer shift the values. I still need to check whether its column-building step skips blank headers. If it does, that loop needs the same skip. Tests should cover a data row with empty leading cells, a header with a blank cell in between, and a data row with a cell beyond the last header cell.